The Android credit-card screens refer to card states by names that the shared card-state enumeration does not define. The list adapter checks for PRIMARY, INVALID, ACTIVE and EXPIRED, and the payment-type activity compares against Deleted. The app probably fails to build against the shared library as a result. The enumeration also has no way to mark a user's default card, a removed card, or a card that is expiring soon. I want the Android client and the shared library to agree on one set of card states, so the card list again shows the right status colours, the default label, and removed cards first.

The adapter sets the status label's colours through a run of independent HasFlag checks. When several flags are set, the last match wins, so expired overrides active, and active overrides the advisory, invalid and primary colours. It also tests the primary flag to decide whether to print the state name with a suffix. In the payment-type activity, both card lists are ordered with a stable OrderBy that puts cards whose state equals Deleted first. The shared enum only has Active, Expired, Invalid and Disabled in PascalCase, plus whatever sits at the lowest bit. So the uppercase names and Deleted probably resolve to nothing, and the shared type cannot express default, removed or the other states at all.

One fix the code itself suggests is to add uppercase aliases to the enum that match what the Droid code already uses. I won't do that. The adapter prints the state by its enum name, including combined values as a comma-separated list, and aliases that share a value make the printed name ambiguous. Instead I give each missing state its own bit in the shared enum (a default-card flag, an expiring-soon advisory, removed, selected, in-use and available for site cards, and not-verified) and switch the callers to the PascalCase names. One consequence is that the printed label for a default card reads "Default" rather than "PRIMARY", which is visible to users. The advisory member keeps its uppercase name, so whatever already uses it still needs a look. Other callers of the old names elsewhere in the project probably need the same rename.

The order of the colour checks stays exactly as it is, so the last-wins precedence does not change. The removed-first sort compares with equality, not HasFlag, so a card whose state combines removed with other flags does not sort first. I keep that as it is. Tests should cover the colour chosen for combined flags, such as default with expired or active with invalid, the text printed for a default card, and that exactly-removed cards sort first while the repository order holds within each group.